The test suites each work out the active layer and the input manager through helpers in the shared test base that search the scene every time they are read. Tests should instead go through the game's own access points, with the active layer compared by name, so they stop depending on these private lookups.

Right now the shared test base has a `Layer` property. It calls `FindObjectOfType<LayerManagerScript>()` and falls back to `MainLayer.UNKNOWN` when nothing is found. It also has an `InputManager` property that runs its own `FindObjectOfType<InputManagerScript>()`. Every `RunUntil` poll that reads them runs these scene-wide searches, and the tests end up with a second way of locating these objects that the game itself does not use. I'm deleting both helpers. In their place, tests compare `Scenes.ActiveLayer()` against layer names such as "QUESTION_SELECT", "STAGE_SELECT", "GAME" and "TITLE", and they read `InputManagerScript.Instance.IsInvalidMode`.

Every test that uses those helpers has to switch over. That includes the result test in this file, the news/curtain test, `ToStageSelect`, `OpenStage`, the game-entry helper, the reset/exit test, the locked-stage test and the share test. Otherwise they won't compile. One edge case needs care. The old `Layer` returned UNKNOWN when no manager existed, so I still need to check what `Scenes.ActiveLayer()` returns when no layer is active, and whether `Instance` can be null early in a `RunUntil` wait. The tests should keep checking exactly the same transitions as before.